The security menu entries for users, organisation, role definition, role assignment and access rights don't open anything. Only the system log and settings entries have screens behind them. Administrators need these entries to open their user-right screens from the main window so they can manage accounts and permissions.

CreateScreen in FrmMain maps a menu id to a new form through a Select Case. Today the security group only handles "mnuSecurityLog", which returns FrmSystemLog, and "mnuSecuritySet". The other security menu ids fall through and get no form, so those menu items do nothing. The forms probably already exist in the UIL.UserRight namespace: FrmUsers, FrmOrg, FrmRoleDef, FrmRoleAssign and FrmAccessRight. What's missing is the mapping.

The constructor also registers lambdas in a screens dictionary for document and workflow entries. I'll keep to the existing CreateScreen pattern for the security group so those entries sit next to their siblings instead of being split across two mechanisms. I still need to check how CreateScreen's result is shown, and whether the menu ids match exactly what the menu definition uses. A test should call CreateScreen with each new id and assert the returned form's type. It should also confirm the log and settings ids still resolve as before.